The unbind-cash-drawer popup controller no longer builds against the current shared model and localization types. The step and payout-mode enum values it uses have been renamed, and the name `Resources` is now probably ambiguous in this file. The popup must keep its behaviour: after the final recalculation it moves on to paying out, and in the custom mode it pays out the sum typed on the numpad.

Today, once `FinalizeRecalculate` runs, the controller sets `e.Model.CurrentStep` to `UnbindCashDrawerStep.PayingOut`. The payout handler checks `e.Model.PayOutMode == PayOutMode.Manually`. If it matches, it reads `PayOutNumpadState.DecimalValue` on the UI dispatcher. If not, it falls back to `GetCalculatedBookCash` for the drawer. Those enum members now appear to be named `PayOut` and `Custom`. The same sweep renames other shared members: coupon fault results, `IFrontGroupSettings`, and localization references that now need a qualifier. So this is a mechanical follow-up, not a change in meaning.

I only rename the two enum references. The step transition and the manual-versus-book-cash branch stay exactly as they are. I also add a `Resources` alias pointing at `IxteMex.Localization.Resources`. This file already imports that namespace, but another imported namespace probably now brings in a type with the same name, and the alias is less noisy than qualifying every use. I still need to check that `Custom` really means the same thing `Manually` did, meaning the user-entered amount, before relying on it. A test should check two things. After a successful recalculation the model lands on the payout step. In the custom mode the numpad value is paid out, while any other mode pays out the calculated book cash.